The in-game pause button has no test. A tap on it should stop the game and open the pause window at full size. For a new player's first game, the window should show the mode as EASY, a clear rate of 0 and a blank hi-score of 000,000,000. The test should pin this down so that regressions are caught.

The game tests already boot a first game through GameBoot.FirstGame and find objects with Find. Across the suite, taps are moving from direct handler calls such as OnTouch() to GameBoot.Tap, which presumably goes through the real button so that a hidden or inactive button counts as a failure. The pause test should follow that pattern: GameBoot.Tap on the PauseButton's "OnOptionButton" handler, not a direct call to the method.

After the tap, the test makes five assertions. GameStateManager.IsInGame() is false. The PauseWindow's localScale is Vector3.one, so any opening tween has finished and the window is not merely present. The text fields modeText, pauseClearBarText and hightScoreNumText read "EASY", "0" and "000,000,000". The field name hightScoreNumText is odd, but it has to be used exactly as it is spelled. The test reads those fields with the file's existing Shown helper. A first game has no score and no clear rate yet, so these are the zero-padded empty values. The test also catches the case where the window shows stale or unformatted data.